The test that checks every generated [ShimMethod] setter only confirms that a detour is recorded under the member its attribute names, for the right receiver, somewhere on the shimmed type or a base. It never checks that an instance-bound shim's detour stays limited to that instance. A setter that wrongly registers for all instances would still pass. The test should catch that case too.

Right now the loop in EverySetterRecordsTheMemberItsAttributeNames invokes the setter inside a ShimsContext, then walks from the shimmed type up through BaseType. It asks ShimRuntime.GetShim with the receiver, which is the shim's instance or null for static and all-instance setters, and flags the property only if nothing is found. If a setter on an instance shim recorded its detour globally, the lookup with the specific receiver would probably still succeed, so the test cannot see that leak.

When the shim is an instance shim, I'll build a second shim of the same type with Activator.CreateInstance and read its Instance property to get an unrelated object. I call GC.SuppressFinalize on that object so its finalizer does not run on a half-built fake. I also need to remember which type in the hierarchy matched, not just a flag. Then the same name, flags and types looked up for the other object on that matched type must return null. If it returns anything, the detour leaked and the property is flagged. The all-instance and static paths keep other as null and are checked as before. I also update the header comment to say "instance only".